The claim tree window draws a separate root branch for every dependency chain, even when chains start with the same claims. Chains [1,2] and [1,3] show as two "1" branches instead of one "1" with children 2 and 3. That makes the tree, and the text copied from it, repetitive and misleading. Chains that share leading claims should share one branch.

Today addClaims starts each chain at rootNode and dequeues every number into a fresh child via AddChild, so nothing is ever merged. Its own summary says so: [1,2] then [1,3] gives two separate 1 branches. The fix is to start insertion not at the root but at the deepest existing node whose path matches the chain's leading numbers. choiceChildClaims(rootNode, q) should walk down through children that already hold the next number, dequeuing as it goes, and return that node. The existing loop then only creates nodes for what is left. This reuses the queue consumption the method already relies on instead of building a separate merge pass over a finished tree. I still need to check that the lookup consumes the queue correctly. If a chain is fully contained in an existing path, the queue ends up empty and no nodes are added, which is the behaviour I want. I should also update the doc comment so it no longer describes the old behaviour.

In the form test, the old assertion that every root reads "1" becomes a check for a single root "1". The copied text can then be pinned exactly: "└1", " ├2", " └3" joined by newlines with a trailing newline. That tests both the merge and the branch glyphs. I'll also click buttonCopyImage on the idle form with no tree, to check it does nothing harmful there.